The typing-practice form is not working properly. The on-screen keyboard does not follow the cursor: after a correct key, a wrong key or a backspace, the old key stays lit and the next one is not lit. A wrong keystroke should be marked on screen, and the mark should clear on the next correct key. A backspace is counted as a wrong character. The timer runs one second past the limit. The speed figures can fail in the first second. The error report merges upper- and lower-case characters, which are different letters in Kruti Dev. The form's load and close logic and two buttons do nothing.

In the keypress handler, `i` moves forward on a correct key and on the wrong-key branches that skip ahead, and `j` moves back on a backspace. Only the RichTextBox selection colour changes. Nothing touches the on-screen keyboard at those points, so the highlight stays on whatever key was lit first. `ehighlighter` gives the key for the character at `i + 1` its resting colour, text and font. I want every place that moves `i` or `j` to first return the old key to its resting state and then light the next one. For forward moves that is `dehighlighter` followed by `nhighliter`. For a backspace it is `ehighlighter` after the index has moved back, so the key that was lit is cleared. I am updating the doc comment on `ehighlighter` to describe this. The cross mark goes in the same handler: `showcross` with the typed character on the wrong branch, and `removecross` on a correct one.

In the wrong branch, every key that is not a space is written into `wrongchar`. A backspace reaches that branch, so it shows up in the report as an error against the expected character. I am adding `Asc(e.KeyChar) <> 8` to the condition, next to the existing space check. That is narrower than filtering control characters in general, and I think it is enough here.

In `result`, the gross speed `y` is probably computed from the typed length and `inc`. At `inc = 0` that division blows up, and if `y` ends up 0, `t / y` becomes infinite and `CInt` throws. I am treating `inc = 0` like the under-five-keys case, so the labels keep their values. I am also guarding `x` so it is computed only when `y > 0` and otherwise stays 0. Its clamp to 0 stays as it is.

`Timer1_Tick` checks `inc >= ttt` before incrementing. On the tick that takes `inc` to `ttt` the timer keeps running, and the next tick stops it while still raising `inc`. The clock therefore ends one past the limit. Incrementing first and then checking stops the timer on the tick on which `inc` reaches `ttt`. I still need to look at the code further down the tick (`k`, `Label1`) to make sure it reads correctly on that final tick.

The report deduplicates characters with `charcoll.Add(temp, temp)`. Collection keys ignore case, so 'a' and 'A' share one entry. `CountCharacter` is case-sensitive, so only the first-seen form gets a percentage. Keying on `AscW(temp).ToString` makes the keys match the case-sensitive counting. That is simpler than replacing the Collection, and the `On Error Resume Next` duplicate logic keeps working.

The load and closing handlers and `Button59_Click_1` have no `Handles` clause, so they never run. That means the `ttt * 60` conversion and the screen-ratio setup never happen, and `Form4.TabControl1` is never shown again on close. I am wiring them to `MyBase.Load`, `Me.FormClosing` and `Button59.Click`. Once the load handler runs, `CtlArray` is probably filled there, so it needs to be created with `New` rather than left Nothing. `Button1` gets a click handler that puts focus back in `RichTextBox1` so typing can resume.

Tests should cover these cases:
- A backspace never appears in `wrongchar`.
- The timer stops with `inc` equal to `ttt`.
- `result` does not throw at `inc = 0`.
- The report lists 'a' and 'A' separately.
- After a correct key, a wrong key and a backspace, exactly one key stays lit, and the cross mark appears and clears.